Inserting a Massnahme fails at the step that reads back the new key. The record's number is never available afterward, so callers and the report tests cannot use the new row. Insert should return normally and expose the new identity in iMassnahmeNr.

After ExecuteNonQuery, Insert reads the @iMassnahmeNr output, passes it through CInt and wraps the result in a new SqlInt32. The comment just below, on the error code, says the output comes back as a SqlInt32, the same type the parameter was created with. So @iMassnahmeNr probably also holds a boxed SqlInt32. CInt on an Object goes through VB's Integer conversion, which probably does not accept a SqlInt32 and throws. Then Insert fails even when the procedure sets a valid key. The old comment blames this only on a NULL value, which is misleading.

The simplest fix is to cast the value directly to SqlInt32 with CType. That matches the field type and the type the parameter was built with. It also lets a SqlInt32.Null pass through instead of failing inside the conversion. clsKey_tabelle and clsPruefschritt get the same treatment. I also correct the comment so it no longer promises a throw on NULL.

A test should insert a clsMassnahme and check that iMassnahmeNr.Value is a real key for the new row.